FilterValidSoftwares normalizes the requested software version and the configurator version again for every software it checks, although neither changes during the call. That is wasted work and makes the filter harder to read. The returned list must stay exactly the same.

Right now the Where predicate calls ZeroOutUndefinedNumbers on softwareVersion and configuratorVersion for each element, on top of normalizing the element's own Version and MinimumConfigurator. Both arguments are fixed for the whole call, so I want to normalize each one once before the query and compare against those values. The per-element normalization has to stay, because it depends on each software. I'll keep the inclusive <= bounds, the ascending OrderBy on the normalized version, and the ToList materialization as they are.

There is one subtle difference. The normalization now runs up front, even when the collection is empty. If ZeroOutUndefinedNumbers throws on a null argument, a null version with an empty list would now fail where it used to pass. That still needs a check. A test should pin that results are unchanged: versions equal to either bound are included, anything above is excluded, and the output is in ascending order.